Adding arrows to the playing panel before it has finished starting up throws an error, for example when arrows are granted right after a scene loads. The call should just update the count quietly. The arrow label and button should show the right state once the panel starts.

AddArrowCounts caps ArrowCounts at MaxArrowCounts. It already skips the label update when ArrowCountsText is null, which lets it be called before Start has found the label. After that it always calls CheckArrowButtonEnable. That method probably works on ArrowButton, which Start also looks up. So a call made right after the scene loads, before Start, probably throws a null reference there. I plan to guard that call on ArrowButton the same way the label is guarded. This follows the pattern the method already uses, and the count is still kept. Start probably refreshes the label and button from ArrowCounts, but that still needs a look.

The doc comment should mention buttons as well as the label. A test should load the scene and call AddArrowCounts(3) on PlayingPanenScript._instance before Start runs, then assert that nothing throws. After waiting, it should check that the ArrowNum label ends in "/5".